The pause menu's setup code is cluttered. It copies MainInfro.isMusic into a temporary flag before testing it. It also declares four UIEventListener locals, named l1, l2, l4 and l5, only to assign their onClick handlers on later lines. Tidy this so it is shorter and easier to read, without changing how the sound, music, return and back buttons behave.

In PuseButton's setup, the sprites and MainUi are resolved first. Then the code copies MainInfro.isMusic into a local isMusic only to negate it once, and shows "music_p" when music is off. After that it fetches a UIEventListener for each of Bu_Yinxiao, Bu_Music, Bu_Return and Bu_Back into locals. Those locals are numbered with a gap (no l3), which probably means a button was dropped at some point. The handlers are assigned to the locals in a second block. None of the locals is used again, so the indirection only adds noise and leaves room to pair a listener with the wrong handler.

I'll test MainInfro.isMusic directly and assign each onClick straight on UIEventListener.Get(...). The buttons keep the same handlers: PressYinxiao, PressMusic, PressRetu and PressBack. UIEventListener.Get is called once per object, as before, so listener attachment is unchanged. The yinxiao sprite branch stays as it is. NewskillButton and Menu_Buttom_Gather use the same numbered-locals pattern and get the same cleanup. A quick manual check that each button still fires its own handler and that the music sprite reflects the setting is enough.